The token freshness check on this login page only rejects tokens issued too long ago. A token whose time lies ahead of the server clock is accepted no matter how far ahead it is. It should be accepted only if its time is within 40 seconds of now in either direction. Separately, an early-return path leaves the `db2` object undisposed.

Today the code subtracts `_date_from` (parsed from `correct[1]`) from `_date_to` and rejects the token when Days, Hours or Minutes is greater than zero, or Seconds is above 40. When `_date_from` is later than `_date_to`, the span is negative, so every component is zero or negative and none of those comparisons fires. Any future-dated token therefore passes. I am taking the absolute span with `Duration()` and applying the same component test to it. That keeps the existing behaviour for past timestamps exactly, including the documented examples where 0:00:41 and 0:01:05 are rejected, and it makes the rule symmetric. I could rewrite the check on `TotalSeconds`, but that would shift the boundary, because milliseconds are currently ignored, and 40.9 seconds still passes. So I keep the component form and update the comment to describe the two-sided window.

The early return that sets `hf1`, `hf2` and `hfx` skips disposing `db2`, so I dispose it before returning. The other exit paths probably already dispose it, but that is worth a check. Tests should pin down four cases: tokens 30 seconds ahead are accepted, tokens 41 seconds ahead or 0:01:05 ahead get "#Geçersiz", and the past-direction results stay unchanged.